Two names in the HUD code are misleading. In the hearts refresh, a local variable called `transform` shadows the component's own `transform`. The random equip-tip helper is called `SetRandomEquipText` but only returns a string and sets nothing. Rename both so the code reads honestly, with no change in behaviour.

In the hearts refresh, I cache `heartsContent.transform` in a local named `transform`. It then gets passed to `DestroyAllChildren` and to `Loader.InstantiatePrefab` as the parent. Because the name hides the MonoBehaviour's inherited `transform`, a later edit could easily parent hearts to the wrong object, or confuse a reader about which object is being cleared. I'm renaming it to `heartsTransform`, which says what it holds.

`SetRandomEquipText` returns a string that the caller assigns to `tip`. It doesn't touch `equipText`, so `Get` describes it properly. It's private, so the callers are probably all in this class, but I still need to search the project for other references before renaming. Neither rename should change runtime behaviour. The checks are that the code compiles and, by hand, that the heart count still matches `StatController.Health` and the random tips still appear.